The data-control tests do not run forms the way the program does. A form is shown modelessly and pumped by hand, keys go through SendKeys.SendWait, and message boxes are caught by a separate helper. This breaks down once a step opens a modal message box, once Ctrl is held with a key, or once Escape and the F keys are sent under Mono's X keyboard. I want tests that drive a form in its own modal loop, with keys, clicks and message boxes handled as a real user would meet them. Failures inside the loop should surface as test failures. I also want the fake navigator's Edit to be able to enter a mode other than plain edit.

Today the Ui helper has five loose pieces. Show builds a form, calls Show and pumps it. Pump calls Application.DoEvents five times with a short sleep between. Keys focuses a target, pumps, calls SendKeys.SendWait and pumps again. Messages hands the body to Database.Drive and closes every MessageBoxForm it sees, keeping the texts. Click(owner, button) calls PerformClick and pumps. None of this is the program's own message loop. A step that opens a modal box blocks the caller, and a few DoEvents calls are a guess at how long the UI needs.

The cause is that the test thread plays the user and the application at once. I want the form to run as the program runs it, with ShowDialog and its own modal loop. A WinForms Timer plays the user's steps from inside that loop, one per tick, every 40 ms. Each step is either a string of keys or an Action. The tick itself does not run a step. It BeginInvokes the step onto the form, so the timer keeps ticking even when the step opens a message box. On each tick I look for an open MessageBoxForm first. If I find one, I read its msgbox_text and close it. If I don't, I dequeue the next step, as long as no error has been recorded. When the queue is empty or a step has failed, I close the last open form, and then the one before it on later ticks, until ShowDialog returns.

Errors have to leave the loop. I subscribe once, statically, to Application.ThreadException. I also catch exceptions around each step into the same list. Run clears that list at the start, and if it is not empty at the end, Run throws with the first error as the inner exception. The form is disposed in a finally block, so its controls' hot keys go with it.

For keys I still want SendKeys syntax, but one key event per tick. So I call SendKeys' private Parse through reflection and drain its private keys queue into steps. Each event goes to the focused window through XplatUI.SendInput, so the X keyboard state, Ctrl included, follows the keys. Mono's X keyboard maps Escape and F1 to F24 to the wrong keys, so for those I post the message straight to the focus window with XplatUI.PostMessage. This is more reflection into Mono internals than I would like. SendWait cannot give me modifier state or run inside a modal loop, though. Press posts a bare keydown and keyup (0x100 and 0x101) to one control. Click posts button-down and button-up messages at a point, and optionally a double-click sequence. Form now only builds the form, with a manual start position, and leaves showing it to Run.

Because every caller of Show, Pump, Keys and Messages has to move to Run with steps, the tests that use them need rewriting. I should also check whether Database.Drive is still used anywhere once Messages is gone. The fake navigator gets an Editing field, defaulting to EditMode, that Edit uses, much as Browse already exists. Probably some test needs Edit to land in another style. Private binding flags now include Public, so that Post can read the key object's fields whether or not they are public.

Tests should pin down a few things. Message box texts come back in order. A step that opens a box does not hang the run. An exception inside a step fails the test instead of being swallowed. Ctrl combinations and Escape or F keys arrive at the focused control as the right keys.